The view model that toggles between the criteria view and the photo-and-description view keeps its two button captions in constants called `_textA` and `_textB`. Those names say nothing about which caption is which, so the toggle logic in `OnNavigatedTo` and the change-view command is hard to follow and easy to get backwards. I want these constants to have descriptive names. This is part of a wider naming cleanup in the Map module, and the behaviour must not change.

Right now `ChangeVyhodnoceniText` is set to `_textA` ("Kritéria") in `OnNavigatedTo`. `ExecuteChangeVyhodnoceniViewCommand` compares the current caption with `_textB` ("Foto a popis"). If they match, it sets the caption back to `_textA` and navigates "ContentRegion" to "VyhodnoceniSetupView". Otherwise it sets `_textB` and navigates to "AnalysisView". To see which view is meant, you have to look up the literal string behind each letter. Since the caption also drives the branch, a swapped letter would silently invert the toggle.

I'll rename the constants after the caption each one holds, `_changeToKriteria` and `_changeToFotoAPopis`, and leave the string values as they are. I could have named them after the view that becomes active instead. But the logic compares against the caption text, so naming them after the caption keeps each comparison readable. I'm not touching the string-comparison approach itself, because that would go beyond a rename. Every use is inside this class: the initial assignment, the comparison and the two assignments in the branches. All of them get the new names. Other renames in the module, such as `GetChosenLokTyps` and `_onLoadedCommand`, are separate. Nothing new needs testing. Any existing check that the first toggle goes to "AnalysisView" with caption "Foto a popis", and the second toggle goes back, should still pass.